SaveModule is supposed to write every type generated so far, but it relies on a second record kept by hand next to the cache of loaded types. The two can drift apart. The saved module should always contain exactly the types the cache knows about.

Right now CreateInstance stores each derived type in the `loaded` dictionary and also appends the original type to a separate `generated` list. SaveModule builds from that list. Both collections hold the same key types, and they stay in step only because every place that fills the cache also remembers to fill the list. Anything else that writes to `loaded` would quietly leave the saved module incomplete; other code probably deserves a look for that. Since the cache's keys already are the set of generated types, I'll drop the list and pass `loaded.Keys` to Build. That makes the cache the single source of truth.

I need to confirm that Build's parameter accepts a key collection. The existing call with an array suggests it takes an enumerable, but if it wants a List it has to be widened. Dictionary key order isn't formally guaranteed. It should only matter if Build depends on order, so I'll check. Saving with nothing loaded should still produce an empty module, as before. A test should create a couple of instances, call SaveModule, and check that the written assembly contains a derived type for each of them, with no duplicates.